The shape toggles in the shape-format user control store their state under a drawing-attribute key, but other parts of the UI look for the same shape data under differently named keys. These include the knitting-element list, the control that resolves the current host, and the Technic code that reads needle data and the delete marker. The same concept has several names, so it is unclear whether everyone is talking about the same slot. It is also easy for a shape selection set here to be missed elsewhere. Each kind of drawing attribute should have one clear key, and every reader and writer should use it.

Right now this control keys everything on `DrawingAttributeKind.ShapeNeedleData`. `GsChanged` reads that slot and takes the flags from an `IDrawingAttributeShapeNeedleData` if one is stored. Otherwise it falls back to a fresh injected instance, and in either case it sets `isDeleteChecked` to true only when the slot holds an `IDrawingAttributeDelete`. The Ctrl-held path reads the same slot to decide whether to reuse the stored attribute, and then writes the result back with `Add`. Every toggle setter clears the whole slot when unchecked. The Delete setter puts a delete attribute into that same slot.

The problem is the naming across the solution. The knitting-element list looks up and removes shape data under `ShapeArrangement`. The host-resolving control reads it under `CurrentShapeNeedleData`. The Technic helper `GetDrawingAttributeShapeNeedleData` uses `ShapeNeedleData` like this file. If those are separate enum members, a shape attribute written here is invisible to the list's cleanup on thumbnail close and to the host lookup. Even if they happen to share a value, three names for one slot make the code misleading. The same split exists for the knitting element (`SelectedKeForWeaving` versus `CurrentKnittingElementHost`), for jacquard, for colour arrangement and sections, and for needle actions and range marks. I still need to check the enum definition to see which of these are real duplicates.

I will collapse each concept onto one member. For the shape slot that member is `ShapeAttribute`, and every consumer will use it. The alternative would be to keep the old names and have writers mirror into each of them. I reject that: every `Remove` in these toggle setters would then have to clear several keys, and the first one forgotten would bring the drift back. A single key fits the model this control already assumes, which is one slot that holds either shape needle data or a delete attribute.

In this file the work is a straight rename across `GsChanged`, the Ctrl-combine path, the final `Add`, and all the toggle setters for align, suspend, gore, separate, delete, shape separation and knit-through-neck. The comments that name the slot must be renamed as well, so they keep describing the behaviour accurately. Elsewhere, the enum itself has to change, and so do the list, the host-resolving control and the Technic helpers. Any other references to the old members will then fail to compile, which helps me find them. I should also check whether any of these enum values are persisted or serialized anywhere. If they are, a rename or renumbering could break previously saved state.

One edge case to keep in mind: the delete attribute shares the unified slot. The Technic helper returns an `isDelete` flag, so it presumably expects that. The knitting-element list only removes the slot on thumbnail close when the stored value is an `IDrawingAttributeShapeNeedleData` whose host matches, so a stored delete attribute is left alone there. That behaviour is unchanged by the rename. The Ctrl path also depends on the unified key. A stored attribute with no `KnittingElementHost` must still be replaced by a fresh instance rather than reused.

Tests should check the following:
- Checking a shape toggle stores an attribute under the unified key, and both the host-resolving control and the Technic needle-data reader see that same attribute.
- Unchecking any toggle clears the slot for all of them.
- Checking Delete replaces stored shape data, so `GsChanged` reports every flag as unset and Delete as checked.
- Closing a thumbnail removes the shape attribute only when its host id matches that thumbnail's element.